The UI panel system (showing, hiding, ordering, sub-panels, the Lua-side panel scripts and the rules in Defines/PanelRules) has no automated tests. I want tests that drive it through the game's own UIManager and check the Lua state, so regressions in panel loading and binding get caught.

GameHost already boots the game, steps frames with a wait-until predicate, and runs Lua chunks through Global.luaEnv.DoString, returning the result array. Panel tests need three things on top of that, and each would otherwise be repeated. Singleton<UIManager>.Instance.ShowPanel probably loads the prefab asynchronously, so opening a panel means calling ShowPanel and then stepping frames until GetPanel(name) is non-null. If that wait runs out I still return GetPanel, which may be null, and the test's NotNull assertion reports it. Reading what a panel's script received means evaluating require(module).Instance.field in Lua and taking the first result. Changing a rule means assigning into require('Defines/PanelRules').rules[panel].

I go through the real UIManager and the real Lua modules rather than building panels by hand, because the point is to exercise the actual loading, binding and ordering path. Lua code is built by joining strings, so a name or rule containing a quote would break it. That is fine for the fixed names the tests use. Lua numbers probably come back as long, so callers should compare against long values. Tests should pin down that panel data is bound, that sorting order advances, that sub-panels take their parent's data and order, that they are released when destroyed, and that rules such as locked and order take effect.